The boolean parameter of `showRefind` is misspelled `iIsDatiil`, and its XML doc entry repeats the typo. The parameter decides between the detail view and the other view, so the name should read clearly as "is detail". That makes the method easier to read and keeps the docs accurate.

`showRefind` takes a flag named `iIsDatiil`, which is a misspelling of "detail". When the flag is true it creates a `FormDetails` with `m_parent`, `m_mjSize`, the glyph names and the mode, and shows it modelessly. Otherwise it takes the other branch. The `<param>` doc tag carries the same misspelled name. I am renaming the parameter to `iIsDetail` in three places: the doc tag, the signature, and the `if` condition.

Because this is a positional parameter on a private method, callers inside the class do not change. It is still worth searching for any named-argument calls such as `iIsDatiil:`, which would break after the rename. Behavior does not change, so no new test is needed. The existing paths that open the detail view and the non-detail view should still work the same after a rebuild.